The shell-session tests repeat the same boilerplate everywhere. Nearly every script begins with the same sign-in lines ("AsciiData 0 1111", "SignIn"), and usually "BeginCheck" and "DialogOk" after them. Many tests also build the path to Output/Posted.log or Checks.json by hand and read the file directly. This noise hides what each test is really about, and a change to the sign-in sequence or the output layout would mean editing dozens of tests. Remove the duplication so that each test reads as its distinct steps only.

Each test in this file builds its script with string.Join("\n", ...). The first lines are always the employee login, "AsciiData 0 1111" then "SignIn". Most tests then open a check with "BeginCheck" and "DialogOk". TeamCheckIsPostedWithItsTeam differs because it goes on to "BeginTeamCheck". I'll give ShellSession two shared prefixes: one for signing in only, and one for signing in and beginning a check. Each test then concatenates the prefix with its own joined lines. I'm keeping string concatenation over a params helper because the tests already use string.Join and I want the edit to stay small. One edge case matters here. string.Join puts no separator before its first element, so each prefix has to end with a newline, or the prefix's last command runs into the test's first command. In OpenCheckIsAddedToTheActiveCheck, the second "BeginCheck" is in the middle of the script, so it stays inline.

Across the other test files I'm replacing every hand-built read of Output/Posted.log with ShellSession.PostingLog(). One test checks Checks.json with File.Exists and then reads the file. It will use PostedChecks() instead. The Printers/Chit.txt reads stay as they are. The rewritten tests must produce the same command stream as before. That means the existing assertions, such as AssertAllSucceeded and the PostCheck counts, should still pass unchanged. Passing unchanged is the check that the prefixes are right.